The demo game manager's callbacks for friends, invitable friends, news, time, more-games listings and icons, image ads and claimable gifts all declare their first parameter, the manager instance, under names like m_lambda and m_lambda2. None of the bodies ever use that parameter, and the names suggest it matters when it does not. The nested icon callback even needs a different name to avoid clashing with the outer one. Readers of this sample code should be able to see at a glance which parameters are ignored. Behaviour must stay exactly the same.

In the demo game manager, every method that asks a manager for data passes an anonymous delegate. Each delegate's first parameter is the manager that raised the callback: PlayFabManager, FacebookManager, PlayFabMoreGamesManager, PlayFabAdManager or PlayFabGiftManager. It is always called m_lambda, except inside the more-games icon fetch, where it is m_lambda2. I have checked each body. PrintFriends, PrintInvitableFriends, PrintNews and PrintTime only print what they receive. FetchMoreGames iterates the games, and ShowAd builds a sprite from imageAd.image. The gift callback prints gift titles. None of them reads the manager argument. The names are unclear, look meaningful, and send a reader looking for a use that does not exist.

So the job is purely one of naming. The parameter has to stay, because the delegate signatures the managers expect include it. I can't drop it from the anonymous method's parameter list without dropping the whole list, and these bodies do use the later parameters. The clearest way to say "deliberately ignored" is to name it with a single underscore. This demo is sample code that people copy from, so the signal matters more than usual.

The one real edge case is nesting. In FetchMoreGames, the icon callback sits inside the games-list callback. That is probably why the inner parameter got a second name in the first place: C# does not let a nested lambda or anonymous method declare a parameter with the same name as a local or parameter of an enclosing scope. Whether underscore is exempt depends on the language version. C# 9 added lambda discard parameters, but only when two or more parameters are named underscore. A single underscore is an ordinary identifier, and redeclaring it in the nested scope may be rejected as a shadowing conflict by older Unity compilers. I need to check that the project's C# version accepts the inner underscore. If it doesn't, I should give the inner parameter a distinct but still obviously-unused name rather than keep m_lambda2. I won't use discards with two or more underscores, since that depends on a language version I would need to confirm.

I also have to make sure no body refers to the old names. A leftover m_lambda reference would fail to compile, which at least makes the mistake loud. From the bodies I've read, none do, so no other lines in these methods need to change. The trailing null arguments, which look like failure callbacks, stay as they are.

This is part of a broader naming cleanup. Elsewhere, the hoop game's totalScored becomes maxScore to match the HH_Max_Score stat it stores. The promo demo's exists2 becomes itemExists, and its single-letter parsed date gets a descriptive name. I'll keep this file consistent with that spirit: names should say what they hold or that they hold nothing of interest. Other delegate call sites elsewhere in the project probably use the same m_lambda convention and would need a look separately.

No behaviour changes, so a test mainly needs to confirm the project still compiles in Unity, especially the nested icon callback. A quick run of the demo should also exercise each path: friends, invitable friends, news, time, more games with icons for the first entries, ad display and gifts. It should print the same output and assign the same sprites as before.